Right-clicking a column header in the BOM editor's tree views shows only the tree list's stock column menu. Its own "clear sorting" and "best fit all columns" items bypass the editor, so the editor's state for sorting and column fitting gets out of step with what the user sees. There is also no way to reach the BOM's column actions from the header: adding a custom property column's property to the components, or creating and deleting overrides on a property column. The column menu should offer these, with texts from the host, and every click should be reported to UI Automation so automated tests can follow it.

Today the editor has no column-menu handling of its own, so the tree list builds its default column menu. That menu includes MenuColumnClearSorting and MenuColumnBestFitAllColumns, which act directly on the control. The editor keeps its own notion of whether all columns are fitted (bestFitAllColumns, bestFitAllColumnsHandler) and its own sort clearing (clearSort on TreeListBlockSelector), and the stock items never go through either. The fix is to take over the menu while it is being built rather than write a separate context menu. That way the tree list's other stock items stay in place.

I will write a showTreeListMenu handler. It acts only when MenuType is Column and there is a column. It sets the inShowTreeListMenu flag on the selector and stores the column's FieldName in customIPropColFieldName for the later actions. It finds the two stock items with MenuItemIndexFromTagId and removes them only if they are present, then adds the BOM's replacements using host strings. Those strings are the UiResourcesId entries from GlobalBOMRightClickClearSortMenuString through GlobalBOMRightClickDeleteOverridesMenuString. Clear sort is enabled only when SortedColumnCount is above zero. Best fit becomes a check item bound to bestFitAllColumns.

Three items depend on the column. Add custom property appears when the column's Tag is not "0". This assumes every column carries a Tag, so I need to check that all column creation sets one. Create and delete overrides appear when the FieldName ends in "_field". Finally, every item in the menu, stock and added alike, gets a click handler that calls TheMenu_ItemClick with a DXMenuItemEventArgs built for that item. I copy the loop variable into a local before the lambda so each handler reports its own item. The handler still has to be subscribed to PopupMenuShowing on each view, which probably happens where the views are set up, and addCustomIProperty, addOverrideProperty and deleteOverrideProperty have to exist. The Blending using is unused, so it goes.

A test should right-click a header of the structured view and check three things: the stock clear-sort and best-fit items are gone, the BOM's replacements are present, and clear sort is disabled until a column is sorted. The best-fit check state should follow bestFitAllColumns. The custom property and override items should appear only on the matching columns. Clicking an item should raise the automation event through TheMenu_ItemClick.